Dragging things onto the project tree doesn't work. Rooms won't accept room controllers, and rooms and floors can't be moved. Only flow controller nodes show a move cursor. The drop effect is inverted: tree elements should accept moves and flow controller nodes should refuse them.

Right now the drag handler takes the HrcElement from the DataContext of the original source. It sets DragDropEffects.Move only when that element's ElementType equals ElementType.FlowController, and None for everything else. That is backwards. Rooms and floors report None, so room controllers can't be dropped onto a room and rooms and floors can't be repositioned. Flow controller nodes, which shouldn't take drops, report Move. The comment records the same inverted rule, so I'll rewrite it too.

The fix is to flip the equality to inequality. Any non-null element that isn't a flow controller then gets Move, and flow controllers and a null context still get None. I'm not building per-type rules here, since the drop handler probably does its own validation; that needs a look. A test should hover over a room, a floor and a flow controller and check Move, Move and None. A non-HrcElement source should still give None.